GPS readings come out wrong or go missing when the app runs on a machine whose locale uses a comma as the decimal separator, such as German. The receiver always sends its sentences with dot decimals. Latitude, longitude (degrees and seconds) and altitude should parse to the same values whatever the user's regional settings are. Today, users outside dot-decimal locales may see bad coordinates or a zero altitude. Because parse errors are swallowed, nothing tells them that anything failed. The fields should read correctly regardless of culture.

The sentence parser splits each line into `values` and turns the numeric fields into floats with `Convert.ToSingle(string)`. That overload uses the current thread culture. Under a locale like de-DE the dot is the group separator, not the decimal point. So a field like the raw latitude "4807.038" is probably read as a much larger number, or rejected outright. The same goes for the "0." + fraction string used to build `Seconds`. It also applies to the altitude field `values[9]` and the field `values[11]` that is added to a local copy of it. Each block sits in a try with an empty catch. That means a failed parse simply leaves `res.Latitude`, `res.Longitude` or `res.Altitude` unset. A misparse gives plausible-looking but wrong numbers with no sign of trouble.

The data format is fixed by the receiver, not by the user, so the parse should be pinned to the invariant culture. I'll pass `CultureInfo.InvariantCulture` to every `Convert.ToSingle` call on receiver data in these paths. Switching the thread culture around the parse would be the other option, but it is clumsier and leaks state if something goes wrong. The `Convert.ToInt32` calls on pure digit substrings and the `Convert.ToChar` direction reads take no decimal separator, so I'll leave them alone. The `Split('.')` already assumes a literal dot, which matches what the receiver sends. This only needs a `System.Globalization` using.

Edge cases include empty fields. The check on `values[11]` against "" still guards that addition. Elsewhere the catch still absorbs malformed input, which is unchanged behaviour.

A test should switch the current culture to de-DE and wait for a valid fix with nonzero altitude. It should then assert altitude 545.4, latitude degrees 48 and minutes 7, and seconds of 0.038 × 60 to three places. The original culture must be restored in a finally block so other tests aren't affected.